The per-machine money report for a shift gives wrong cash and card totals per user when an Operation_ID 4 transaction (probably a return or refund) has a card portion. The whole amount of such a transaction is taken off cash, and its card amount is added to the card total instead of taken off. The report should split these transactions between cash and card so that each user's totals match the money actually held.

getMCMoneyReport unions two per-user aggregates for the given MCNO, ISSYEAR and shiftDAY and sums them by Full_Name. The Operation_ID 3 branch adds Cash_Amount to cash and Card_Amount to card. The Operation_ID 4 branch negates Sum(Transaction_Amount) as cash, but its card column is a positive sum(Card_Amount). So for an operation 4 transaction, the card part is first taken off cash as part of the full amount, and then added to card. Cash is too low by the card part, and card is too high by it.

I'll keep the query shape and only change the operation 4 branch. Cash becomes the negated difference between Sum(Transaction_Amount) and the card sum, and card becomes the negated card sum. I probably can't use a Cash_Amount column here, because the current code relies on Transaction_Amount for this operation, so I'll derive the cash part from it. The card sum comes back NULL when every Card_Amount in a group is NULL, and that would turn the difference NULL and erase the cash figure, so I wrap it in ISNULL(...,0) inside the subtraction. The negated card column can stay NULL, since the outer SUM ignores NULLs. A test should use one user with an operation 3 sale paid partly by card and an operation 4 transaction with a card part. It should check that the cash and card totals each drop by the right portion, and that an all-cash operation 4 still reduces cash by the full amount.